The fight and gang scene tests carry tracking codes such as J13, J15, J16 and J29. The codes appear as prefixes on the test method names and in the class summary. They are opaque to anyone reading a test report and tie the tests to a numbering that doesn't explain anything. The test names should stand on their own and describe only the behaviour they check, without the codes. This makes failures readable at a glance and keeps the names stable if the numbering changes. The behaviour under test must stay exactly the same.

Right now, every test method in FightAndGangTests starts with a code like J15_, J16_, J29_ or J13_, followed by a readable description. The summary comment also lists "(J15, J16, J29)". When a test fails, the runner shows the full method name, so the first thing a reader sees is a code with no meaning on its own. The descriptive half already says everything useful, for example TheBruteBesideAGroupCallsAHordeOnIt or ARaiderBesideTheCampPillagesIt_ThePlayerIsToldAndItRetreats.

There is also an inconsistency. The class summary names J15, J16 and J29. The last test, the one about a group killed while exploring, carries J13, which the summary leaves out. So the codes have already drifted from the documentation that is meant to explain them. That supports removing them instead of fixing the summary.

I could keep the codes in another form, such as a Trait attribute or a comment above each test. That would add clutter to preserve a reference nobody reading the tests needs. The summary sentence already groups the topics in plain words: action points, attack previews, the brute's call, camps under attack, talks, encounters and raids, and a group dying while exploring. So I strip each prefix and the parenthetical from the summary. The rest of every name stays word for word. The bodies, the Fact attributes and the helpers like StartWithHordeNextToPlayer, StartWithHostileGang and CampLeftAlone stay untouched.

The main edge case is a name collision. Once the prefixes go, two methods in the class could end up with the same name. Looking at the remaining names, each is distinct, so this class compiles cleanly. Because the same treatment is probably going to other scene test classes too, I need to check collisions there. C# only cares about uniqueness within a class, and xUnit identifies tests by fully qualified name, so identical names in different classes are fine.

Other things outside this file may refer to these names. Filters in build scripts, CI configuration or notes that run tests by a J-prefixed name would stop matching. I should probably search the project for "J15_" and similar strings, and update or drop whatever refers to them. Other test classes likely carry the same scheme and should get the same cleanup so the suite stays uniform.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers and passes the same number of tests in this class, nine Fact methods, under their new names. If the count dropped or a test went missing from discovery, it would mean a rename broke something. A quick search for any leftover J-number prefix in test names would confirm nothing was missed.